The common stock manager can record a single stock movement built from its parts, and nothing more. Server facade operations that are being brought back into the build need two more things from it. They need to register a batch of movements they have already assembled, so the batch is saved with the rest of the context. They also need to ask for the total physical stock of a company SKU across all of its locations.

Today the manager builds one MovimientoStock at a time through NewMovimientoStock, using a type, a location, a quantity, a document, a date and observations. It then calls Context.ApplyChanges on that movement. Callers that already hold a list of prepared movements have no entry point except going through each field again. I'll add a method that takes a List<MovimientoStock>, throws ArgumentNullException for a null list, and calls ApplyChanges on each item. It deliberately does not save. The movements are persisted together with whatever else the caller changes in the context, which matches how the single-movement path works. I won't rebuild each movement through NewMovimientoStock, because that would overwrite fields the caller already set, such as the responsible user and the branch.

For the total, I'll sum Cantidad over EmptySKUEmpresaUbicacionSet filtered by IDSKUEmpresa. The value is cast to a nullable double inside the query so that a SKU with no location rows gives a null sum instead of failing. That null becomes 0. I read idSKUEmpresa.ID into a local first so the LINQ provider gets a plain value. A null id throws ArgumentNullException. I need System.Collections.Generic for the list parameter.

Tests should cover these cases: a null list throws, and the movements appear only once the context is saved. The total is correct when a SKU is spread over several locations, it is 0 when the SKU has no location rows, and a null id throws.